When an EditorButton is copied, the copy shares the same Borders objects as its source for both the border style and the drawn (real) border style. A change made through one button's borders can therefore show up on the other. Also, CompareAppearance treats two buttons whose drawn borders hold the same value as different, because it compares object identity. Copies should own independent border settings, and appearance comparison should judge borders by value.

Right now the copy routine assigns borderStyle and realBorderStyle straight from the source button. The copy and the original end up pointing at the same Borders instances. CompareAppearance then checks realBorderStyle by casting both sides to object and comparing references. The existing comment there admits that equal but separate Borders objects count as different. These two choices probably only work together by accident: sharing makes the reference check pass for copies, but any button that builds its own Borders with the same value compares unequal and likely gets needlessly repainted or re-laid out. Sharing is also risky, because anything that changes a Borders instance in place would leak across buttons.

I'll make the copy build new Borders from b.borderStyle.Value and b.realBorderStyle.Value. That gives each copy its own instances. Once that's done, the reference comparison would report every copy as different from its source, so CompareAppearance has to change as well: it should compare realBorderStyle.Value on both sides, and I'll update the comment to match. The BorderStyle property comparison stays as it is. It's worth checking how that property compares, since it may have the same reference issue. A test should copy a button, confirm CompareAppearance returns true, and confirm that changing the copy's borders leaves the source untouched. A second test should check that two buttons with separately built but equal Borders also compare equal.